When the game resets through Iniciar, or through the equivalent reset path earlier in Phys, the player should go back to its starting position. Today it stays wherever it was. The start screen and canvases do come back, but a new run begins from the old spot. After a reset the player's position should match InicialPos.

Both reset blocks in Phys do the same work. They reactivate globo2 and Canvas, hide CanvasAnim, clear Jugar and puede, stop audio, and set transform.position from Vector3.Lerp toward InicialPos. That Lerp uses a t of 0.0f, and Lerp at 0 returns its first argument. So the assignment writes back the current position and the player never moves. The intent is plainly a snap to InicialPos, so the fix is t = 1 in both places. I could assign InicialPos.transform.position directly instead. Keeping the Lerp call with t = 1 gives the same result and keeps the change minimal and matched across the two copies.

Nothing else in the reset depends on the position, so the flags and canvas handling stay the same. The runner test that sends Iniciar should now also check that phys.transform.position is near phys.InicialPos.position, next to its existing camera and canvas checks. That pins the reset down so the t = 0 mistake can't come back unnoticed.